Element-rate buffs (fire, thunder, poison, wood attack rate) never expire. Their bonus stays on the gun for good, and when the same buff is given again its rate is added on top instead of the buff just restarting. They should time out like other buffs and take their bonus off the gun when they do. A repeat of the same buff should only restart it.

Today the add path for the element-rate buff types calls SetElementValue on the gun and then stops. The buffer never goes into m_Buffers, so nothing ever times it out, and each repeat of the same ID applies its percent again. The update branch for these types has no expiry check. If a buffer ever reached it, it would subtract the rate on every call. The only reason that never happens is that the list is always empty of them.

I'll treat these types the way the other buffs are treated. On add, I apply the value and put the buffer into m_Buffers. In update, I gate the subtraction on buffer.IsTimeOver(), and after reverting I call RemoveBuffer, so the rate comes off exactly once. Because the buffer now sits in the list, the existing handling of a repeated ID will probably restart it instead of stacking it, though I still need to check that path. A test should give buff 152 twice on a gun that has the burn element from 142. It should then assert that ElementRateValue rose by 3000 once, not twice.